Achievement progress sent to Play Games is wrong. The current total is sent as an increment, so the service keeps adding to steps it already has, and reporting the same value twice inflates the count. Progress on the service should match the game's current value.

Right now ReportAchievment passes currentValue straight to PlayGameServices.incrementAchievement. The service adds whatever it is given to its completed steps. So a second report of the same progress doubles it, and stepped achievements can complete too early. The caller gives an absolute value, but the service wants a delta. So I look up the achievement's metadata via getAllAchievementMetadata and subtract its completedSteps. If the result is positive, I increment by that amount. If there is no metadata entry, I treat completed steps as zero. If the difference is zero or negative, I send nothing, which makes repeated reports no-ops. The callback still gets true at once either way.

The test sets Invincible's currentValue to 3 and calls ProgressAchievment twice with a null callback. It then asserts that the metadata for CgkIinvincible shows exactly 3 completed steps, not 6. This pins down both the delta and that repeated reports are harmless. I should probably check that the test's fake service updates completedSteps when increments happen.